The patient category screen in the WPF project does not build. Its references to the localized strings resolve to the wrong thing, so the "all" and "no group" entries in the group filter and the confirmation questions for deleting a group or category and for connecting or disconnecting a category cannot get their text. The same problem appears in other WPF windows and user controls. The screen should compile and show the same localized texts as before, with no change to what the user sees or to how the group list and confirmations behave.

The window reads its texts through the bare name `Resources`: `Resources.frmPatientCategory_GroupAll` and `Resources.frmPatientCategory_NoGroup` label the fixed -1 and -2 combo entries, and `frmPatientCategory_DeleteGroup`, `frmPatientCategory_DeleteCategory`, `frmPatientCategory_Connect` and `frmPatientCategory_Disconnect` feed `UserMessage.ShowQuestion`. The class lives in `Rallavik.UI.Wpf.Windows` and is probably a WPF Window or Page. Those inherit the instance property `Resources` (a ResourceDictionary) from FrameworkElement. Inside the class, member lookup finds that property before any type named Resources. So `Resources.frmPatientCategory_GroupAll` is read as a member of a ResourceDictionary and fails to compile. The generated strings class is the one under the project's `Properties` namespace.

The narrowest fix is to qualify each use as `Properties.Resources.…`. From `Rallavik.UI.Wpf.Windows` that should resolve through the enclosing namespaces to the project's Properties class. I still need to check that no other `Properties` name in scope gets in the way. I could instead add a using alias with a different name, but then the name would look different from file to file. The user controls that change alongside use the full `Properties.Resources` form, so I follow that. I won't rename the resource keys, since the resx entries and other screens depend on them.

Behaviour should stay the same. The -1 and -2 entries are still added first, ahead of the CategoryGroup rows, and the code elsewhere still relies on real group IDs never being -1 or -2. The connect and disconnect prompts still append the clicked MenuItem's Header to the resource text, and every branch still compares against `System.Windows.Forms.DialogResult.Yes`. This file has no other bare `Resources` uses that I need to touch in these methods. I should search the rest of the file, and the other WPF windows and controls, for the same pattern, because any one missed keeps the project from building. The same shadowing explains why the sibling user controls need the same edit. A related WinForms/WPF name clash also explains the `CheckBox` alias in another window.

A test should first pin down that the project builds. Then it should open the screen and check two things: the group combo starts with the "all" and "no group" texts at -1 and -2, followed by the real groups, and each confirmation shows the localized question, with the group name appended for connect and disconnect. Answering anything but Yes should leave the data unchanged.